The offline-fallback test calls the kiosk's initial-config lookup twice against an unreachable services URL, once for the totem id and again for the QR flag. That doubles the slow failed network attempt and risks comparing two separate results. The test should fetch once and check both fields.

In this test, `offline` is a `ServiceImpl` whose `urlServices` points at a port nothing listens on, so each call should fall back to locally stored data. The assertions call `offline.GetInitialConfig(KioskTests.MacChile)` once to compare `id_totem` with the online `config`, then again to check that `qr` is "1". Each call probably tries the dead endpoint before falling back, so the test pays that cost twice. The two checks also read from two separate objects, when what matters is that one offline result carries both the right id and the QR setting.

I'll store the result once in a local `offlineConfig` and assert both fields on it. The `anticipa` assertion stays on the online `config`, and the categories, products and extras assertions stay as they are; they each hit a different method. Nothing outside this test changes. The test still pins down that a single offline lookup returns the cached totem id and `qr` equal to "1".